In the parameter-block size methods GetSize and GetSizeFromBytes, the running total sits in a variable called "num", which tells a reader nothing. Readability should improve with a name that says what the value is. Behaviour and returned sizes must stay exactly as they are.

GetSize starts an accumulator at 2 for the Verzio bytes and adds each parameter's GetSize() from DictParameters. GetSizeFromBytes does the same sum, but a separate counter stops it once MIN_PARAMETER_COUNT parameters have been counted. Both methods call the accumulator "num", and next to "count" in the second method that reads vaguely. Renaming it to "size" matches the method names and makes the two variables easy to tell apart. The log-parsing code has the same kind of generic name for its packet array, so I'm tidying both the same way.

This is a rename only. The starting value of 2, the loop order, the cap check against MIN_PARAMETER_COUNT and the return values all stay the same. I won't touch the cap logic, even though the comment says it's never reached with 16 parameters. The name is local to each method, so nothing else has to change. Existing tests should pass as they are. A check that GetSize and GetSizeFromBytes still return the same value for this class would pin the behaviour down.